The game can only talk to the production OG server, because its address is fixed in the build settings. Running it headless or under tests should be able to point it at another server. The Android settings also lack the Chartboost app ID and signature and the Unity Ads game ID that the ad setup needs.

Today OGServerApiPath in OGKey is a hard-coded readonly string with the production v4 address. The new host program and the test harness boot the real scene, and at that point every request goes to production. The host and harness already pass GAME_DATA_DIR through an environment variable, so I want an OGSERVER_URL variable read the same way. If it is unset, the value falls back to the current address, which leaves normal builds as they are. An empty string would probably still be taken as set, which is worth keeping in mind. This is a static readonly field, so the variable has to be in place before OGKey is first touched. OGKeyUtil.Init reads OGKey early, so anything that sets the variable has to run before that.

The ad manager's networks probably read Chartboost and Unity Ads IDs for Android. I add them as placeholder constants next to the Admob ones, following the same "YOUR_..." pattern. A test should check that OGServerApiPath follows OGSERVER_URL when it is set and falls back to the production address when it is not.